In the PaklaidosSkaiciuokle dialog, clicking OK or Cancel does nothing. The dialog neither closes nor returns a result, so the caller cannot tell whether the user confirmed. Both buttons should close the dialog and report OK or Cancel as expected.

OK_Button_Click and Cancel_Button_Click already set Me.DialogResult and call Me.Close(), but neither method is attached to any event. A click on OK_Button or Cancel_Button therefore runs nothing. The same problem shows up across SklypoDuomenys: F1–F3, F5–F8, GRCB3, SRCB3, ADATA_MouseDoubleClick and other handlers have the same unattached signature. So this is one sweep of restoring wiring, not a fix for one dialog.

I could add AddHandler calls in the constructor, or wire the buttons in the designer file. Putting a Handles OK_Button.Click and Handles Cancel_Button.Click clause on the existing methods is the smallest change and matches the other forms. It only compiles if the designer declares OK_Button and Cancel_Button WithEvents, which I still need to check. I also need to confirm the designer doesn't already attach these handlers somewhere, because that would make each click run twice. AcceptButton and CancelButton on the form may also be set, which is harmless. A test should show that clicking OK makes ShowDialog return OK and clicking Cancel makes it return Cancel, and that the dialog closes both times.